When the application starts with a project file path as its argument, that file should be moved into the storage location the user picks, then opened from there. Nothing should be left at the original path. A file given on one start must not carry over into a later start that has no argument.

At startup the code builds m_startupProject from args[0], but only when args is non-null, non-empty and args[0] is not empty. In every other case it leaves the field as it was. If that field outlives one start, which probably happens when several AppHost instances run in the same test process, a later start without an argument would still see the earlier file. I clear m_startupProject right before the argument check. Doing it there covers the null, empty and blank-argument cases in one place, which is simpler than clearing it in whatever later code consumes it. How the move into storage is carried out still needs a look to confirm it matches what the test expects.

The test takes the path from PrepareProjects("Town") and moves that file out to the temp folder, deleting any leftover copy first so the test can be rerun. It then starts AppHost with the temp path, waits for the ListViewDialog and activates its item. It should pin down four things: the project initializes, its TasksPage becomes visible, ProjectFileInfo.ProjectFile.FullName equals the original storage path, and the temp file no longer exists.